The digital-wallet operator enumeration is having its member names made consistent and lowercase. Today the Ame wallet still refers to the old capitalised Ame member, so it no longer builds against the renamed enum. It has to point at the renamed member without changing behaviour.

This wallet names its operator in two places. The id property returns enum_DW_Operadoras.Ame. The Proxy_Transacoes it builds also sets eOperadora to Ame, alongside eIntegradora Banco and eBanco Nenhum. The enum's members are being renamed to lowercase across the project: Pix, Picpay/PicPay, Cielo and Ame all change, and Indefinido becomes nenhum. So every reference to an old name breaks. I am renaming the references rather than keeping old aliases in the enum. Aliases would leave two spellings for one operator, and the Picpay versus PicPay mismatch shows how that drifts. Both references here move to ame, and nothing else in the file changes.

The numeric values should stay the same, so anything stored as an int still matches. Anything that persists or parses operators by name, through ToString or Enum.Parse, probably needs a look. The same goes for serialized payloads. Stone and SafraPay keep their casing, which is worth confirming is intended. A test should check that id reports the Ame operator under its new name. It should also check that a returned transaction carries that operator, with integrator Banco and bank Nenhum.